When GPS is disabled by the user, times out, or fails, the player-position coroutine still continues and sends a position report. That report carries stale or zero latitude and longitude, which is bogus. Only positions from a real fix should be sent. Any other outcome should produce no report.

In StartGetPlayerPos, each early-exit branch (location disabled by the user, maxWait running below 1, status Failed) does `yield return new WaitForSeconds(0f)`. That only pauses the coroutine for a frame. It then falls through to SendPlayerPosition and Input.location.Stop, so a failure or timeout reports whatever latitude and longitude are stored. Before any fix, those are zero. The comments even describe this as running on every path. The fix is to use `yield break` in all three branches, so the coroutine ends there. I'm not guarding SendPlayerPosition with a flag, because the existing branches already mark the failure points.

Edge case: on timeout or failure, Input.location.Stop is no longer reached, since it sits after the send. I should probably check whether the service needs stopping on those paths too. When the user has disabled location, Start was never called, so there is nothing to stop there. The ReGetPlayerPosition comment also changes, because a run now sends one report only when it gets a fix. A test should pin down that a disabled service, a timeout, or a Failed status each send nothing, and that a successful fix sends exactly one report.